The menu manager has a few spots that read worse than they need to. The aspect-ratio checks cast both operands to float, though one cast is enough. In the vehicle-list handling, the variable holding the first owned vehicle is named `min`, which suggests a minimum comparison that never happens. The IAP loop also stores each item in a throwaway temporary. I want these tidied so the code says what it does, with no change in behaviour.

The aspect-ratio check at startup divides `(float)Screen.width` by `(float)Screen.height`, and the portrait branch does the same the other way round. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast adds nothing. Removing it leaves the comparison against 1.5f, and the choice of a 75 field of view, unchanged. The same redundant cast in the resolution code of the level loader gets the same fix. When the vehicle list comes back, the loop sets `min` to the first `VehicleProperties` it builds and never compares anything. Nothing is minimised, and the comment below already says "the first listed vehicle becomes active." So `first` is the honest name, and it has to be renamed consistently in the null check, the fallback condition and the assignments to `_local.VehicleID` and `_local.Jobs`.

The IAP loop assigns `(string)item` to `ii` only to pass it to `_local.AddIap`. Inlining the cast keeps the same cast and the same call. I am deliberately not restructuring the loops or changing when `SpawnVehicle` fires. This is a readability pass, so a test only needs to confirm the existing behaviour: the 1.5 threshold in both orientations, and that the first listed vehicle becomes active when the current one is missing.